The Fertilizing code in Lanlavik.PV.Core has piled up using directives for namespaces it no longer uses, such as AcceptReject, Client.Common, PV.Common.Planning, the DataGridView controls and KnowledgeBase. Other files need a namespace they do not import yet. The import lists should be cut back to what the code really references, and the build must still compile.

This file in the Lanlavik.PV.Core.Fertilizing namespace imports Lanlavik.AcceptReject, Lanlavik.Client.Common, Lanlavik.PV.Common.Planning, Lanlavik.Windows.Controls.DataGridView and Lanlavik.Windows.KnowledgeBase. As far as I can tell, the body uses none of them, so they only add noise and needless coupling. I'll drop them. I'll also add Lanlavik.PV.Engine.Economic.Price, which the code probably now relies on for price types. I'm doing this as part of a wider import cleanup across the Fertilizing and Economic modules, not by suppressing analyzer warnings.

The risk is an extension method or attribute that resolves only through one of the removed namespaces. That would not show up as an obvious type name, so I need to check for it. A name could also become ambiguous, or change which type it binds to, once the Engine price namespace comes in. A full solution build is the real test. It needs to compile with no new errors or ambiguity warnings, and fertilizing pricing behaviour has to stay as it is.